The web server's connector mangles the values of Authorization, Proxy-Authorization and Set-Cookie. These headers are treated as comma-separated lists, so a credential or a cookie whose value contains a comma (for example an Expires date, or auth parameters like realm="x", nonce="y") gets split into several bogus values. Authentication schemes that carry comma-separated parameters fail, and cookies set by the application reach the client broken. Each of these headers should keep its full value exactly as written. Other list-valued headers should keep working as they do now.

Each header in this table is a HeaderFieldType built from a name, a HeaderFieldCategory, a boolean flag and a parser. The parser is either multiParser or singleParser. List-style headers such as Accept-Ranges, Allow, Cache-Control, Connection and Range use multiParser. Headers with one value, such as Age, Referer, Server and Retry-After, use singleParser. Authorization, Proxy-Authorization and Set-Cookie use multiParser today. Going by its name and the headers it is paired with, that parser probably splits the value on commas. For these three headers that is wrong. Their grammar puts commas inside a single value: auth-params in credentials, and the Expires date inside a cookie. So splitting breaks them apart.

The fix is to switch those three entries to singleParser so the value stays whole. I will leave the boolean flag at true. It probably controls whether the field may repeat or be combined, and several Set-Cookie lines in one response is normal, so I don't want to change that. Only the way each value is parsed should change.

I thought about two alternatives. One is a quote-aware comma splitter. The other is a special case in multiParser for these names. Both add complexity, and neither helps Set-Cookie, whose Expires date has a bare comma that is not inside quotes. The table already picks a parser per header, so choosing the single-value parser is the smallest fix and fits the existing design. Set-Cookie2 stays on multiParser. Its grammar really is comma-separated, and the Expires problem of the older format doesn't apply to it. I still need to check how singleParser and the flag interact when a header appears more than once. If it concatenates repeated values with commas, Set-Cookie would still be corrupted on output, and that would need a separate look.

Tests should cover several cases. A Set-Cookie value containing "Expires=Wed, 21 Oct 2015 07:28:00 GMT" must come through as one value. A Digest-style Authorization header with several comma-separated parameters must stay intact, and Proxy-Authorization must behave the same way. Two separate Set-Cookie headers in one response must remain two entries. Cache-Control and Set-Cookie2 must still split on commas as before.